Log rotation in the logger is unreliable. When a write fails, the retry path's attempt to record "log write delay on write exception" can throw and break the writer. A backup request can leave the current log file held open while it is being backed up. The oldest backup directory should be chosen by comparing against UTC, not local time. Backups and error recovery should work without the writer falling over.

When writing to the log fails and errCnt is below 5, the loop sleeps 50 ms, takes the _path lock and appends a delay note with File.AppendText. That append hits the same file that just failed, so it can throw again, and nothing inside that branch catches it. The exception then escapes the retry handling. I want the note to be best effort, so I'll wrap the lock-and-append in a try with an empty catch. That way the retry counter keeps working even if the note can't be written. In PutMsgToFile, a Backup entry calls CreateLogBackup while the caller's TextWriter probably still has the log file open. That likely makes the backup's copy or move fail or miss data. I'll close sw before CreateLogBackup and then return. This relies on the caller not writing to or flushing sw after a Backup entry, and I still need to check that.

DeleteOldestBackupDirectory starts oldestTimestamp at DateTime.Now. Only directories parsed as older than that are selected. If the backup timestamps are written in UTC, comparing them to local time is wrong. West of UTC, recent backups compare as newer than "now" and can never be picked. I'll start from DateTime.UtcNow and update the doc comment, but I need to confirm that the backup naming code really uses UTC. I'll also fix the PutMsgToFile comment to say the writer is closed first. Tests should cover three things. A locked log file during the retry must not throw out of the writer. A backup must succeed while the log is being written. The oldest directory must be chosen correctly in a non-UTC time zone.